MCX F&O trades are not posted. The MCX trade file layout is already read for other segments, but its lines never reach the F&O net positions, cross margin or trade SMS under an MCXFO segment. Today only the NSE F&O path does that, and it hard-codes the NSEFO segment. MCX F&O fills should be handled exactly like NSE F&O fills: client code mapping, the business-date filter, SMS, net position and cross margin. They should be tagged MCXFO and kept in their own trade list rather than mixed into the NSE F&O list. A BSE F&O path is expected to follow the same way.

Right now the string constructor of NSEFOTrade does two jobs. It parses the NSE line and sets Segment to the literal "NSEFO". Then, inline, it posts the trade. It maps the client code through UpdateClientCodeinTrade, creates Variables.cNSEFOTrade if it is null, and skips any trade whose TradeDate is not the business date. Under tradelock it calls UpdateTrade, appends to cNSEFOTrade, sends the SMS when the segment's SMSOFTRADEREQ is "Y" and SMSBATCHTIME is "N", and calls GetSegment. It then runs AddToNetPosition in parallel with the futures-only cross-margin update, which is applied under both OrgClientCode and ClientCode.

An MCX F&O trade needs all of that posting. It differs in only two places: which segment it is tagged with, and which list it is stored in. The MCX line has a different column layout, so it has to be parsed separately. Because the posting sits inside the NSE parsing constructor, the only way to reuse it today is to copy it. Copying that block, with its Parallel.Invoke and cross-margin handling, into a second and later a third class invites drift.

My plan is to lift the posting into a protected Post method on NSEFOTrade and leave two overridable points. One is a virtual FOSegment property that returns "NSEFO" by default. The other is a virtual Keep that appends to cNSEFOTrade by default. The NSE constructor sets Segment from FOSegment and calls Post, so it behaves as it does now. The MCX subclass parses its own columns through the parameterless base constructor, sets Segment from its override, which is "MCXFO", and calls Post. Its Keep lazily creates cMCXFOTrade and adds to it. I prefer this to passing a segment string and a list into Post, because the class itself should know where it belongs.

A few details need care. Post still creates cNSEFOTrade when it is null, even for an MCX trade. That is harmless, and it keeps the NSE path identical. The SMS check indexes Variables.cSegmentInfo[Segment], so an "MCXFO" entry has to exist there. Without it the lookup throws after Keep has already stored the trade, and the surrounding catch silently skips GetSegment, the net position and cross margin. I still need to check where segment info is loaded. The cross-margin branch tests InstrumentType.Substring(0, 3) == "FUT". MCX futures instrument types probably start with FUT as well, but I should confirm that against real files. I also need a look at what GetSegment does with an MCXFO segment and at how net-position keys include Segment, so that MCX positions do not collide with NSE ones.

Other things have to change alongside this. Variables needs a cMCXFOTrade list. The trade-file readers need to build MCXFOTrade for MCX F&O lines. Anything that clears, reloads or reports on cNSEFOTrade probably needs a matching step for the new list. The subclass constructor catches and logs its own exceptions, while the base constructor swallows them. That difference is acceptable, but worth noting.

Tests should cover both paths. An NSE F&O line dated on the business date still ends up in cNSEFOTrade with Segment "NSEFO" and still reaches the net position. An MCX line ends up in cMCXFOTrade with Segment "MCXFO", does not appear in cNSEFOTrade, and produces a net position under MCXFO. An MCX trade dated before the business date is parsed but neither kept nor posted. With crossmargin set to "Y", an MCX future produces cross-margin entries under both the original and the mapped client code, and an MCX option produces none.